This IRPF calculation view model still names the licence module the old way, as `Modulos.LOPD`, while the nómina calculation screens are moving to the new module type. It needs to follow the same convention so the project builds and every licence call site stays consistent.

After the period dialog, the command checks two things. First, a cancelled dialog returns null. Second, it asks `GestionLicenciaHelper.ComprobarLicencia` about the chosen year for `Modulos.LOPD`. If either check fails, it sets `CalculandoIRPF` back to false and returns. One companion nómina view model is switching its `Modulos.Laboral` arguments to `ModuloEnum.Laboral` and importing `Ralrolio.Core.Application`. That suggests the module identifier now lives in that namespace under the new name, and this file probably needs the same import and `ModuloEnum.LOPD`.

I could alias the old name locally, but that would keep two spellings of one concept across the presentation layer. Following the sibling files is cleaner. Nothing else in the guard changes:
- It still checks LOPD, not Laboral.
- It still uses the dialog's year rather than the current one.
- The null test still short-circuits before `periodo.Periodo.Year` is read.

A test should confirm that a cancelled dialog resets `CalculandoIRPF`. It should also confirm that the licence helper receives the LOPD module and the selected year.